The bar chart draws at the wrong place and scale whenever Windows repaints only part of the picture box. A small invalidated region squashes the chart into that area. The chart should always be laid out against the whole picture box. The paint handler should also stop leaking its drawing resources.

The paint handler for pictureBox1 takes yOrigin, xMax and yMax from e.ClipRectangle. That rectangle is only the area being repainted, not the control's size. After a partial invalidation, such as a window dragged across the chart, the axis and bars get scaled to that small rectangle. Screen_Width and Screen_Height then come out wrong and the chart is corrupted. I want the geometry taken from pictureBox1.ClientRectangle, which is always the full drawable area. I keep the clip rectangle out of the layout entirely and leave clipping to GDI. I won't force a full Invalidate, because that would still break on system-driven partial paints.

BarPen, BarBrush, BarWBrush, drawFont and drawFormat are created on every paint and never disposed. I dispose them at the end of the handler. The test should call the handler directly with a deliberately tiny clip, 20 by 20, on a bitmap the size of the chart. It should then check that a black pixel near the bottom centre, where the axis sits at full size, gets drawn.